Exports are unreliable from the user's point of view. When a PDF export fails with a document or I/O error, nothing appears on screen; the message only goes to standard error. Other unexpected exceptions just clear the busy indicator silently. The bitmap export writes BMP data for the map view even though users expect JPEG images. In the CSV export, decoded results that span several lines break the column layout. Every export failure should be reported to the user, bitmap exports should produce JPEG files, and multi-line results should stay in one CSV cell.

Right now the export runs in a BackgroundWorker. Its RunWorkerCompleted handler only sets _main.busyIndicator.IsBusy to false. The comment there says the handler runs on the UI thread and also runs when DoWork throws. So any exception that escapes the exporter is swallowed: the indicator disappears and the user learns nothing. In the PDF path, DocumentException and IOException are caught and passed to Console.Error.WriteLine, which a WPF user never sees. In two other catch blocks, one in the CSV-style writer near the finally that closes the file and one further down, the code calls MessageBox.Show(_main, ex.ToString()) directly. These probably run on the worker thread, and showing a window owned by _main from there is not valid.

My fix has two parts. In RunWorkerCompleted, I check ea.Error and show its Message with _main as owner. That handler is already on the UI thread, so a direct MessageBox.Show works there. Everywhere a catch block runs inside the worker, I wrap the MessageBox.Show in Dispatcher.Invoke. That puts the dialog on the UI thread with the right owner. I considered rethrowing from those catches and letting RunWorkerCompleted report everything. But the existing catches do useful local work: the finally blocks still run, and rows written before a failure stay in the file. Keeping them and only moving the dialog to the UI thread changes the least. Dispatcher.Invoke is synchronous, so the worker waits until the user dismisses the box. That is acceptable, because the export has failed anyway.

For the image export, view types 1 and 4 encode the map with BmpBitmapEncoder, and views 0 and 2 call bitmap.Save(fileName) with no explicit format. I switch the map path to JpegBitmapEncoder and pass ImageFormat.Jpeg to the chart save. Both branches then write JPEG regardless of which view is active. The comment describing the map branch needs to say JPEG instead of BMP. Views outside 0, 1, 2 and 4 still create no file. The whole body already runs inside Dispatcher.Invoke because it reads the chart and the map, so threading there does not change.

In the CSV writer, each of the three decoded results is appended after a bare comma. The numbered lines inside a result contain line breaks, so one record spills over several physical lines. I wrap each result, including the "Error" fallback, in double quotes so a CSV reader keeps it in one field. The status column is appended after the three results and stays unquoted, so the header still matches five columns. I will add a short comment explaining why the quotes are there.

Tests should cover four things. First, a DocumentException or IOException during PDF export produces a visible message and still clears the busy indicator. Second, an unexpected exception in DoWork shows its message from the completion handler. Third, files from both the chart and the map branches start with a JPEG header. Fourth, a CSV row whose result contains line breaks parses back as five fields.